When a monster id or level id is not found, MonsterCacher's lookups are supposed to log an error and hand back a fallback monster with no level data. The fallback itself can misbehave, so a bad id may crash a battle instead of degrading gracefully.

Both FindFromIDAndLevel and FindFromLevelId log an error when monsterBase is null and then build the fallback with Monster.Create(this[0], null). The comment says this means "fall back to this[0]". But this[0] is only the first entry if the cacher indexes by position. If MonsterCacher is keyed by monster id, as a cacher probably is, then this[0] looks up key 0. That key probably does not exist, so the fallback path would throw exactly when it is meant to recover.

I will use this.First() in both places so the fallback takes the first cached monster whatever the indexer means, and update the comment to match. I still need to confirm that System.Linq is in scope in this file. An empty cache would still throw from First(); I am not handling that here. A test should look up an unknown id and an unknown level id and expect a monster built from the first cached entry with null level data, not an exception.